FittingRoom.create hands the newly built model to the caller's callback immediately, inside the create call, before it has even returned the controller. Callers should receive the model a frame later, once it exists in the scene, and the controller should stay attached to that model.

Right now create builds a plain Controller object that is not attached to anything, sets its user_id, calls createModel, and invokes cb with ResMes.OK synchronously. The caller's callback therefore runs before create returns. Any setup the caller planned to do on the returned Controller, such as gender or orb, has not happened yet when the callback fires. The controller is also disconnected from the GameObject, so nothing can find it from the model later. Real loading that takes time would behave differently from this immediate path.

I'll make Controller a MonoBehaviour, add it to the model with AddComponent, store the callback on it, and fire the callback from Start. Unity calls Start on the next frame. I clear callback before invoking it so it runs only once, and I guard against null. The return type stays Controller, so callers still compile. Callers that relied on the model being ready when create returns probably need checking. A test should pin down that the callback has not run when create returns and runs exactly once after a frame, with the model object.